The operations holder in the WCF service layer is unsynchronized, but the services call it from several threads at the same time: starting operations, polling whether they are done, and collecting results. Concurrent access can corrupt the dictionary or make a poll and a collect race each other. The holder should be safe to use from multiple threads without callers adding their own synchronization.

Right now AsyncOperationsHolder stores each IAsyncResult in AsyncOperationsResult under a new Guid, with no synchronization at all. The class comment even says callers must synchronize from outside, but the services probably don't. A Dictionary written to concurrently can end up in a broken state. IsAsyncOperationComplete does a ContainsKey and then an indexer read as two separate steps, so a collect running between them can cause a KeyNotFoundException. The collect method also checks, reads and removes in three steps, which lets two collectors both take the same entry. I'll take a lock on the dictionary itself in all three methods so each check-then-act runs as one unit. I prefer that to a ConcurrentDictionary because it keeps the existing shape of the code and needs no changes at the call sites.

The collect method currently blocks on AsyncWaitHandle.WaitOne() while inside the block that touches the dictionary. Under a lock that would stall every other start and poll until a slow operation finishes. So I'll take the entry out under the lock and do the wait after the lock is released, only when an entry was found. An unknown id still returns null, and a poll on an unknown id still reports the operation as complete. The class summary needs updating to describe the new behavior. A test should run many adds, polls and collects in parallel and check that there are no exceptions, that each result is collected exactly once, and that a poll is not blocked while another thread is waiting on a collect.